The hierarchy node type class in the INA query-view layer has nowhere to keep its own state. It cannot hold its owning hierarchy, the characteristic it is based on, its list of presentations, whether its empty member has already been read, or the text it reports when result-set access modes are unsupported. Code that works with node types needs this per-instance state. It should be declared on the class itself, in line with the sibling query-view classes that are getting the same kind of state.

INAQvNodeType is a partial class that extends INAQvCharacteristic. Today its body opens with only the empty static hook that INAQvTextNodeType's static constructor calls to fix initialization order. Other parts of the class, and probably INAQvNode, which will hold a nodeType reference, need per-instance members for the owning INAQvHierarchy, a backing INAQvCharacteristic, a modifiable presentation list, an "empty member already read" flag, and a RESULTSET_ACCESS_MODES_NOT_SUPPORTED string. I'm declaring these as plain internal fields at the top of the class. That matches how INAQvNode, INAQvStructure, INAQvCharacteristicMember and the blended characteristic are being extended at the same time.

I'm making them internal, not protected or public. They are shared state within this assembly's query-view implementation and not part of the provider interfaces the class implements, so the public surface stays the same. I'm leaving the static hook and its NoInlining attribute alone. The initialization-order contract with INAQvTextNodeType depends on it.

RESULTSET_ACCESS_MODES_NOT_SUPPORTED is an instance string with no initializer. It is declared the same way in INAQvBlendedCharacteristic. Whatever assigns it still needs a look, because it stays null until something sets it. The base INAQvCharacteristic may already declare members with these names, and a field here would then hide them. That also needs checking. A test should build a node type, attach it to a hierarchy, and check that the hierarchy, the presentations and the empty-member flag can be read back.